The arena tests check the pay-for-defences feature only in pieces. The quick-fight test forces the backend's opponent data into place by hand, and the defended-count screen test spawns its own screen and fires the event itself. Nothing shows that a real loss to another player's robot ever reaches that player. I want one test that follows the whole path. One player publishes a robot, another player loses quick fights to it, and the owner is paid a hundred coins per defence at their next start. The start after that must show no screen and pay nothing.

Today `QuickFightAgainstAnotherPlayersRobotTakesItsStoredStats` sets `PlayFabLogin.m_HasLogin`, `m_QuickFightPlayerData` and `m_QuickFightMachineData` directly, with a try/finally to reset the login flag and the machine data. It then checks the enemy's stats, and on the backend side only checks that `CGameMode.m_IsChallengingRealPlayer` and `m_RealPlayerPlayfabID` are set. `DefendedCountScreenPaysAHundredCoinsPerDefence` spawns a `DefendedCountScreen` itself and queues `CEventUI_OpenDefendedCountScreen(3)` by hand. Each half checks its own piece, but nothing connects a recorded defence to the payout. Nothing checks that the count is cleared once paid, either.

I want a single scenario run through the game as players use it. Under `UseDevice("rival")` I start the game with the starter robot, rename it "Crusher", note its HP and left-weapon minimum damage, and quit so the save publishes it. Under `UseDevice("player")` I press the quick-fight button twice with `WinStreak` set to 1, and both times the opponent should carry the rival's name, HP and attack. The player is knocked out each time. I wait until the game is back in "Start" and `PlayFabLogin.m_FinishedAllDataLoading` is true, then run half a second more so the round settles. Back as the rival, the menu's defended-count screen should show "2" and "+200", and `CollectReward` should hide it and add 200 coins. A further start should leave the screen hidden and the coins unchanged, with no engine errors. This covers the clearing edge case the old tests never touched. I probably can't know the rival's numbers in advance, so I read them from `CPlayerData` rather than hard-coding 777 or 21.

For that to work, the menu has to contain a `DefendedCountScreen` on its own, so `Scenes.BuildMenu` needs to spawn one. The test then finds it with `FindObjectOfType` instead of building it. The separate screen test becomes redundant and goes away.

`OpenMenuWithStarterRobot` currently loads "Start" itself and waits on `CEventPlayer_GameDataFinishLoaded`. That doesn't fit a test that starts and quits several times per device. I'll make it an instance method that calls the base class's `StartGame`. The menu registration then moves out of `ArenaScene.Register`, which leaves only the "Robot" scene, since `StartGame` probably registers the menu already. I'll still check that every other caller of `Register` copes.

`TapToFight` and `KnockOut` are useful beyond this file. The championship tests currently build their own arena with reflection over `CGameMode` fields and have their own result helper. I'll move both helpers into `ArenaScene` and make `Build` public. The arena will then also carry the win-streak screen, tap-to-start screen, championship UI, match text and end/skip buttons. ChampionshipTests can register "Robot" with `ArenaScene.Build` plus its load counter, read `ArenaScene.GameMode`, and drop its private `BuildArena` and the reflection import. Every call in this file switches to `ArenaScene.TapToFight` and `ArenaScene.KnockOut`.

The remaining risk is timing. Losing sends the player back to the menu after a delay. If the second quick fight starts before the first round's save and backend write finish, the count could read 1. The explicit wait on the loading flag guards against that. Comparing the two texts as one array makes a failure show both values at once.